On the world map, swiping forward sometimes makes the level numbers jump or land in the wrong tiles. Near the point where the 25 level slots wrap around, the upcoming labels (current level +3, +4 and +5) can overwrite the wrong slot or show numbers that don't match. A single step can also advance the current level more than once. The labels should stay in order through the wrap, and each real level change should count exactly once, so players see the correct level numbers.

Two state bugs. First, when prevLvl differs from previousLevel, the code increments currentLevel but never stores prevLvl back into previousLevel. Every later pass through that check still sees a difference and increments again, so currentLevel keeps drifting. I'll assign previousLevel = prevLvl inside that branch so one change counts once. I should check other places that write previousLevel to make sure this doesn't clash with them, but tying the update to the increment seems right. A test should confirm that repeated updates with an unchanged prevLvl leave currentLevel alone.

Second, in the label block, each wrap case does aux2 = aux2 + k - 25 and then uses aux2 as the child index. That overwrites aux2, so the next check (aux2 + 4 < 25, then aux2 + 5 < 25) runs against an already-wrapped value. For example, if the +3 slot wraps, the +4 and +5 tests are computed from a small index and go to the wrong children. I'll compute the wrapped index into its own local (slot3, slot4, slot5) and leave aux2 untouched. Reusing one temp and resetting it would also work, but separate locals are clearer. The branches that don't wrap presumably already index with aux2 + k, which I should verify. Tests should cover aux2 values of 20, 21 and 22, where one, two or three of the slots wrap, and check that each child gets the right number.